When reading the panel configuration fails, the code reports an error message for most read steps. A failure while reading the output descriptions is not reported. The load aborts with no explanation, and the user cannot tell what went wrong. This failure should show a proper error message in both places where this error chain appears.

In both failure branches, the code checks a chain of read results against Result.LETTURA_OK. These include errore_ter_descr, errore_zone and errore_uscite_fisse, and each one calls MessaggioErrore with its own code. When none of them match, the branch hides pb1 and returns false. If only errore_uscite_descr carries the failure, the chain falls through with no message at all. The cause is a missing check for errore_uscite_descr at the end of each chain. I'll add that check at the end of both chains so that it reports "{0x0736}" with errore_uscite_descr. The other links each use a different code per chain, so I still need to decide whether to reuse one code in both places or give each its own.

The else-if order means this message appears only when every earlier read succeeded. That matches how the chain already reports only the first failure. I'm putting the check last to keep the existing priority. The message key "{0x0736}" probably still needs an entry in the message resources, and I should check that. A test should set only errore_uscite_descr to a non-OK value and confirm that MessaggioErrore is called with that code, that pb1 is hidden, and that the method returns false.